The generator form's save step calls a helper named after building a config save script, but what the form needs is a single update script covering the whole form. The call should use the data-access helper meant for building that update, so that saving produces the intended script and the code reads clearly.

In GeneratorForm's save routine, I build lstParametri with one entry, the whole form serialized as an update script, then pass it to DataAccess2.RunScriptsWithProgressAndSql with a 30 argument and the rest passed explicitly as Nothing, 0, False, Nothing, String.Empty, Nothing, True, String.Empty. The comment says the form is saved as one update script, yet the entry comes from DataAccess2.BuildConfigSaveSql. The plan is to call DataAccess2.BuildUpdateSql instead, with exactly the same arguments: Me, cConfigFileName, cStrSezioneConfig, rowSetup, lstControlsSetting, nViewRows, two Nothings, String.Empty, False, String.Empty. Keeping the signature identical avoids touching the surrounding logic, and the result is still wrapped in CStr.

I still need to confirm that BuildUpdateSql exists in DataAccess2 with a matching parameter list and return type. I also need to check whether other callers rely on BuildConfigSaveSql, which probably should stay or be migrated. A test should save the form and check that the generated script is one update covering every control in lstControlsSetting and nViewRows, and that the run reports success.